Transmitting the Michigan data always connects to one fixed server address written into the code, so a site whose central database lives elsewhere cannot use it without a rebuild. The server should be configurable per site, and should default to the site's own SQL Server when nothing is configured.

Today `TransmitData` builds its `CDataClient` with a literal server address, the "MiZenviNix" database and fixed credentials. It then sets `CommandTimeout` to 300 and runs the upload sequence. The server is the only part that differs between sites, and the literal ties every installation to one network location. That is the cause of the problem.

I'll read an application setting, `MIDataServer`, through `ConfigurationManager.AppSettings`. If the setting is null or empty, I'll fall back to `m_oApp.SQLServer`. I'm putting this in a small read-only property, not a field set at construction, so the value is resolved each time `TransmitData` runs and the call site stays a single line. Treating an empty value like a missing key means a blank entry in the config file still leads to the fallback. The database name, credentials and timeout stay as they are.

Sites that relied on the old fixed address will probably need the new key added to their config, so deployment files need a look. A test should check that the client uses the configured server when the setting is present, and `m_oApp.SQLServer` when the setting is absent or empty.